The clipboard reader no longer compiles, which blocks the companion build and the new test project. It imports the logger as if it were a namespace, and passes CF_HDROP to a FORMATETC field of a different integer type. It should build again with its logging and file-drop reading unchanged.

The logger lives in the Utils namespace as the type Logger, and its shared instance is the member Logger.Log. This file still does `using Obvaro.Desktop.Companion.Utils.Logger;`, which treats Logger as a namespace, so its Log calls no longer resolve. I considered the alias form some sibling files used, `using Log = ...Logger.Log`. That form probably fails for the same reason, because Log is a member and not a type. `using static Obvaro.Desktop.Companion.Utils.Logger;` brings Log into scope, so the existing `Log.X` call sites should resolve without being touched. It also matches the other IPC files that are making the same switch.

The second error is in the file-drop path. FORMATETC.cfFormat is a short, but the CF_HDROP imported from ClipboardFormats is probably declared as a wider or unsigned integer, so the assignment needs an explicit cast. CF_HDROP is a small format ID, so it fits in a short with no loss of value. I will check the actual declared type before relying on that. The main check is that the solution and the test assembly compile again. The server-fixture tests can then run, though probably not the Windows-only HDROP path.